Some WinRT interfaces in the Windows.UI.Xaml.Controls projection have getters that are never emitted in the generated ABI method helpers. One example is the getter that returns an InkDrawingAttributes object on an ink toolbar interface. Callers have no projected way to read these properties. The generated helpers should cover every getter, including those that return runtime-class objects.

This static methods class already has helpers that call through the vtable. For example, there is a setter at slot 17 that marshals a runtime-class argument and checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR. What is missing is the getter at slot 13, which returns InkDrawingAttributes. The same gap shows up elsewhere: the Ruler getters, MediaPlayerElement's Source and Stretch, and ContentDialog's ShowAsync overloads. So the cause is probably in the generator, which skips some members, rather than in this one file.

I will follow the existing pattern for an object-returning getter. It takes the this pointer from AsValue(), passes a void** out slot, and throws on a failed HRESULT. It then converts with InkDrawingAttributesMarshaller.ConvertToManaged inside a try and releases the raw pointer in finally with WindowsRuntimeUnknownMarshaller.Free. That release runs even if conversion throws, and a null result has to pass through both ConvertToManaged and Free. The slot index needs checking against the interface's metadata order. A test should read the property on a real toolbar instance, expect a non-null value, and check that the reference is not leaked.